Loading a combined NUC file can crash the app. If the file is unreadable or malformed, the exception goes unhandled. Also, after a new raw image is opened, the NUC toggle still reads as active from the previous image. Failures should be reported to the user, and the toggle state should be correct after each load.

OnLoadNucCombined opens a file dialog and then calls imgService.LoadSingleFileNUC, refreshes the histogram and sets IsNUCActive, with nothing guarding it. Any exception from reading or parsing the file escapes the WPF event handler. The raw-image loader already has a try/catch, so I'm following that pattern. I'll wrap the whole body and show ex.Message in a System.Windows.MessageBox instead of adding validation inside the service. Cancelling the dialog still returns early with no error. IsNUCActive is only set to true if the NUC load gets that far without throwing, so a bad file leaves the flag at its previous value.

The other issue is in the raw-image load path. It resets IsRAWActive to true but never touches IsNUCActive, so the toggle can stay on from a previous NUC after a fresh image loads. I'll reset IsNUCActive to false alongside it. Whether the service also drops its stored NUC data on a new raw load probably needs a look. The service-level tests already cover the NUC correction maths (ApplyNucToRaw); this handler is UI glue that's best checked by hand.